In the free arena race list, an inactive fighter's background shows a different race's artwork than it shows when active. The race art appears to swap whenever a fighter is toggled. The inactive state should show the darkened version of that same race's background, so the race stays recognisable in both states.

Today the inactive branch, guarded by a null check on `fighter`, maps `heroRace` 1 to "huyetdt", 2 to "nhandt" and 3 to "yeudt". A comment claims this mapping deliberately differs from the pairing in `setActive`. That claim is the bug. The three names are offset by one race, so a race-1 fighter gets the race-3 art when inactive. I want race 1 to use "nhandt", race 2 "yeudt" and race 3 "huyetdt", and I'll rewrite the comment to say the inactive sprite is the dark form of the active one. I still need to confirm in `setActive` that its race-to-sprite pairing really is nhan, yeu, huyet, in that order.

A shared race-to-name table would stop the two methods drifting apart again. For now I'm keeping the explicit branches, since the sprite names don't obviously come from a common stem. Races outside 1 to 3 and a null `fighter` still leave `bg` untouched, and that stays as it is. A test should toggle each race between active and inactive and check that the background stays the same race every time.